Comments in the SimConnect service still carry internal planning labels like "(Phase 2.2)", and similar version tags ("MIDI_System v2", "(v1)") appear elsewhere. These mean nothing to someone reading the code now. The comments should describe behaviour alone, without roadmap references.

In SimConnectService, three comments mention "Phase 2.2". One sits on the _lastDisconnectTime soft-disconnect grace field, one on the simulated grace-period branch that runs when _lastReportedConnected is still true, and one on the reset inside the OnRecvOpen handler. The phase number comes from an old plan. It tells a reader nothing about the grace logic and will only confuse people later. I am dropping the parenthetical and keeping the descriptive text exactly as it is. I am not rewriting the comments, because what they say about the behaviour is still correct.

The same cleanup applies in the other places that carry these tags: "MIDI_System v2" in the MidiRuntime summary, and "(v1)" in the VoiceSettings Language doc. Only comments change, so compiled behaviour stays identical and no test is needed. A build is enough to confirm nothing broke. A quick search for other "Phase" or version tags in comments would show whether any remain.